The sales screens depend on their own base view, and some of them, such as the vehicle and buyer detail screens, have no load command to run. I want every sales screen to use the shared load-once screen instead, so that the same behaviour lives in one place.

Today LoadOnceActivity takes a layout id and a Func that picks a command from the view model. On the first resume it clears _isFirstLoad and calls _load(ViewModel).Execute(null). The constructor requires that Func. VehicleDetailsView and BuyerDetailsView only pass a layout id, so right now they could not derive from this class. SalesReportView, SalesView and the other sales screens already pass vm => vm.LoadCommand, so they fit as they are.

I'll make the load parameter optional with a default of null and invoke it through a null-conditional. That way a screen with nothing to load still gets the shared layout handling and no error on resume. The alternative is forcing those screens to hand in a dummy command, which seems worse. The doc comment should say the load runs only when one is given. Once the sales views move over, SalesBaseView probably has no users left, but that needs checking. A test should pin down two things: no exception on first resume when load is null, and the command runs exactly once across repeated resumes when it is given.